Several test classes each carry their own copy of the "run frames until a condition holds, give up after 10 seconds" loop. In RocketTests it is inlined with a sleep, and HostTests has a private Run helper. These copies should share one frame-pumping helper so timing behaviour stays consistent and is maintained in one place.

Today RocketTests spins a loop that calls PlayerLoop.Frame(0.05f) and Thread.Sleep(5) while a Stopwatch shows under 10 seconds and the state or round counts are still short. HostTests has a private static Run that does essentially the same. PlinkoTable already has RunUntil with the same contract: 0.05 s frames, false after 10 s of real time. But RunUntil is an instance method, so tests that don't build a PlinkoTable can't reach it. RunUntil touches no table state, so the cleanest fix is to make it static. Then RocketTests and HostTests can call PlinkoTable.RunUntil, and every existing table.RunUntil call site in PlayerTests and PlinkoStartTests moves to the static form.

In RocketTests the loop's exit condition is the inverse of the old while guard, so I pass seen.Count >= 3 && rounds.Count >= 3. The result stays unasserted, as before, and the later asserts still catch a timeout. The inline-loop version probably evaluated the condition before the first frame, while RunUntil likely checks after each frame, which is harmless here. I still need to confirm RunUntil keeps the short sleep between frames. The System.Threading import in RocketTests and the System, Diagnostics and Threading imports in HostTests become unused and go.